The Logs view in the main form no longer builds. It relies on helpers that do not exist: the routine that loads and filters audit events, the mapping from an action to the Action filter groups, the builders for the detail pane's value and caption cells, and a clipboard copy helper. Its trial and archive gating also reads older settings fields instead of the current licence status. The Logs tab should again list audit events for the chosen date range, filtered by action group and search text, with a count and status message. Failed events should stand out.

The logs panel builder is written against pieces the form doesn't provide. The detail pane creates its cells with MakeDetailValue(false) and similar calls, but nothing defines them. The Copy Row handler calls _ClipboardSetText, which should probably go through the clipboard helper, TryCopyToClipboard, instead. I expect the refresh and filter wiring in the same builder calls a RefreshLogs with the grid, status bar, filter combo, search box, both date pickers and the count label, so I'll match that parameter order. I still need to confirm it against the call sites.

The refresh routine calls AuditService.GetLogs with a limit, offset 0, and optional from/to strings. The strings are null when a picker is unchecked, otherwise the picker value converted to UTC and formatted "yyyy-MM-dd HH:mm:ss". I'm putting the row cap in a constant of 5000 and noting that Export All reads every row. GetLogs takes only limit, offset and range, so the action group and search text are applied client-side. If ValidationPassed is false, the routine clears the grid, shows "Query failed: {0}" and blanks the count. Otherwise it skips rows outside the selected group (index 0 means all). It also skips rows whose Actor, Machine, Action, Target and Details all lack the search text, compared case-insensitively. Success can arrive as a bool or as "1"/"True"/"true", so I handle both, and failed rows get a dark red foreground. Because filtering happens after the query, the status bar says "Showing {0} of {1} event(s) in the range." so the user can see how many rows the filter hides. It says "No events match the filter." when nothing survives.

For the action grouping I return an index 1–8 matching the Action filter list. The order of checks matters. Archive, Retention and Purge go to 7, and Template goes to 2, before the catalogue lookup. That keeps template and archive actions from being pulled into the broad certificate or settings buckets by their category. Next I resolve LordalinEventIds.GetIdFor and map the entry's category. Actions without a catalogue entry fall back to keyword matching, with a final default of 6. Among the fallbacks, "Risk" is checked before "Cert", and "PIN"/"TOTP"/"OTP"/"Survey" before the asset words, so that overlapping names land where a reader expects.

The detail cell builders become local functions inside the panel builder, defined before their first use. That way they capture the pane's colours (detBg, detFore, detLblF) without passing them on every call. Values are read-only, borderless TextBoxes so the text can be selected and copied. Multiline ones wrap and scroll vertically. Captions are bold labels.

The gating in the context menu, Copy Row, Export Visible and Export All now reads _licenseStatus through a small IsTrialLicense property instead of the old user-settings and tier fields. The archiving pause keys off the licensed status. The messages shown to the user stay as they are. Other files need parallel helpers so the form builds as a whole: a wildcard subject matcher, a short-host-name fallback for collection data, and the selected-button colour.

Tests should pin down the group mapping. That means archive and template names winning over catalogue categories, each category landing on its index, keyword fallbacks, and default 6. They should also cover parsing of bool and string Success values, case-insensitive search across the five columns, and the count label versus status text when the filter hides rows or the query fails.